When the total before tax is zero, for example on an empty invoice, typing an amount into the general discount field or the BIC field divides by zero. The discount or BIC percentage then comes out infinite or NaN and shows as garbage in the label. The percentage should stay sensible in that case.

Today, when the user enters an absolute amount rather than a percentage, the code computes `_Rmz` as the parsed value of `tbRemiseGen` times 100 divided by `_montTotalHT`. It does the same for `_BIC` with `tbBIC`. With doubles, dividing by zero throws nothing. It yields Infinity, or NaN when the amount is also zero. The `> 100` clamp turns Infinity into 100, but NaN fails the comparison and survives into the `lbRemiseGen` text and probably into later calculations.

I'll guard the division itself. When `_montTotalHT` is zero, I keep the previous `_Rmz` or `_BIC` rather than forcing 0. That keeps whatever percentage was last valid, and avoids an extra branch or an exception path. The existing clamp still applies afterwards. Other places in this file that divide by `_montTotalHT` may need the same guard and are worth a look. A test should enter an amount with a zero total and check that the percentage stays finite and unchanged, and that it still computes correctly once the total is nonzero.